Every static helper on GameDefConfigExtension fails at runtime. It covers resource file lookup, develop-view and timeline flags, hit, hurt and wall effect GUIDs, SpecialGetHitEffect, and the ActionGroupDefine delay-time getters. Their native method handles are declared but never bound to anything, so each wrapper calls into IL2CPP with an empty method pointer instead of reaching the game's logic. Mods that read level resources or tune action timing through these helpers break as soon as they call them. The wrappers should resolve to the real native methods and return real values before their first use.

GameDefConfigExtension is a static wrapper class. It holds a set of private static readonly nint fields such as NativeMethodInfoPtr_GetResourceFileByExtension_Public_Static_String_LevelDefine_0 and NativeMethodInfoPtr_DelayTime_Go_Public_Static_Single_ActionGroupDefine_0. The wrapper methods pass these to the IL2CPP invoke path. As far as I can tell, nothing in the class assigns them, so they stay at zero. Any call then hands the runtime a null MethodInfo, which at best throws and at worst crashes the game.

The cause is that these handles never had a metadata token, so the usual token-based lookup has nothing to resolve from. The class and method names are still known, though. The IL2CPP helper can find a class by assembly, namespace and name, and a method by name, return type and parameter type names. So I want to bind everything by name once, when the type first initialises.

A static constructor is the natural place, because the fields are static readonly and can only be assigned there. The constructor gets the class with IL2CPP.GetIl2CppClass("SysaTec.Logic.dll", "GameDef", "GameDefConfigExtension") and calls il2cpp_runtime_class_init on it. That way the native side's own static state is ready before any wrapper runs. Then it fills each field with IL2CPP.GetIl2CppMethod(klass, false, name, returnType, paramTypes...). I considered resolving lazily inside each wrapper instead. That would mean dropping readonly, adding a zero check on every call, and repeating the lookup code in sixteen places. A single static constructor is simpler and runs exactly once, at a point the CLR guarantees comes before any wrapper executes. I add a short comment explaining why these handles are bound by name.

The edge cases sit in the strings. The return and parameter type names must match IL2CPP's full names exactly: "System.String", "System.Boolean", "System.Single", and namespaced game types like "GameDef.LevelDefine", "GameDef.TransferDefine", "GameDef.TimeLinerDefine", "GameDef.MaterialInfo" and "GameDef.ActionGroupDefine". Matching on parameter types also keeps overloads apart. The many DelayTime_* methods share one signature and differ only by name, so each name has to be spelled exactly, including GethitEffectGuid with its lowercase h. All of these are static methods, so the instance flag is false. If the namespace or assembly string is wrong, the class handle comes back zero and every lookup after it fails too. NativeMethodInfoPtr_GetHostileDamageRatio_Public_Static_Single_HostileDamageRatioDefine_FactionType_0 is in the same class and still needs a look to confirm it is assigned somewhere.

The same gap exists in other classes, so this is not a one-off. Utility, PlayerUtility and DraleTec.SenseEx get the same static-constructor binding, covering their method handles and, for Utility and PlayerUtility, their field handles via GetIl2CppField. Further classes with untokenised handles need the same pass. I keep the pattern identical across them so it is easy to audit. Utility and PlayerUtility live in the global namespace, so they pass an empty namespace string.

A test should pin down that, once GameDefConfigExtension has been touched, every NativeMethodInfoPtr field is non-zero, and that the class handle is non-zero. It should then call a few wrappers against a live runtime. SpecialGetHitEffect with a known string should return a managed string. A DelayTime_* getter on a real ActionGroupDefine should return a float rather than throwing. The null-string conversion helper documented just below should still turn a null native string into null, so a null-returning case is worth covering as well.